When EnterInstance gets an empty moduleName, the parameter error names it "moduleId", the same label used for the real moduleId check. Callers cannot tell which argument was wrong. The error should name the bad parameter "moduleName", and a test should hold that in place.

The first CParamValidator in EnterInstance checks moduleName but gives it the label "moduleId". The doc comment even points this out. So an empty module name comes back as an SCTParamException whose ParamName reads "moduleId", and that cannot be told apart from an empty moduleId. The existing test only asserts that `.Error` is true, so the wrong label passes. I'll change the label to "moduleName" and drop the sentence in the summary that describes the quirk.

In the test, I'll keep the result as IResult. Then I'll check that the SCTParamException entries in res.Errors carry exactly one ParamName, "moduleName". Comparing the whole array, not just checking that it contains the name, also pins down that moduleId ("KDFTests") and configId raise nothing. The later asserts in the test stay as they are: a null configId still errors, and calls made before entering still fail.